The upgrade screen shows the wrong lock state for upgrade slots. Once the player reaches level 30, every slot's lock frame and lock image disappears at once, as if all slots were open. Players below level 30 get no lock-state update from this refresh at all. Slots should instead unlock one at a time as the player levels up, following the same level-per-slot rule the screen uses when it first loads. This matters because players currently see, and can probably use, upgrades they have not earned.

`UpdateText` in `UpgradeManager` is an if/else-if chain on `SaveLoadManager.playerDB.Lv`. It tests `>= 30` first, then `>= 60`, `>= 90`, `>= 120` and `>= 150`. Because it checks the lowest threshold first, any level of 30 or more takes the first branch, and that branch hides the most lock text and lock images (through `LcokImage[4]`). So the fully unlocked state shows from level 30 on, and the 60, 90, 120 and 150 branches can never run. A level under 30 matches nothing, so the locks are not touched.

The branch bodies already step down correctly: each one hides one fewer `LcokImage` than the one before. Only the conditions are in the wrong order. I'll keep the bodies and change the tests to run from the highest threshold down: `>= 120`, `>= 90`, `>= 60`, `>= 30`, and finally `>= 0` for the starting state. That matches "slot i unlocks at level i × 30", which I understand `Start` to use, though I should check `Start` to confirm. I could instead work out an unlocked count from the level and loop over the arrays. That would be cleaner, but it changes more code than the bug needs, and the current per-branch bodies may not map evenly onto a loop. I'll record the ordering rule in the comment so it doesn't get flipped back.

The boundaries need care: levels 29/30, 59/60, 89/90 and 119/120 should each move to the next state, and anything above 120 stays fully unlocked. Negative levels would still match no branch, but they are probably impossible. A test should set the level at each of those values and check which `LockFrameText` and `LcokImage` entries are active, and that the result agrees with what `Start` produces.